The definition-attributes part of the generated pattern output treats an element's Name attribute as a bare string, while Description is a proper attribute reference. That is inconsistent and awkward to work with. Name should be modeled as an attribute reference like Description, and the generated subtype output must stay unchanged.

Today AttributeElement keeps the Name attribute as a plain string property, NameName, and keeps Description as an AttributeReference. The template code builds nameSubtype by joining subtypePrefix and elementInModel.NameName. It also writes NameName raw as the Supertype. For the description it reads elementInModel.Description.Name. The odd NameName property is probably a workaround that avoids clashing with the reference's own Name. I am making Name an AttributeReference built from the node's "Name" attribute, the same way Description is built. That makes both fields uniform.

The template then reads elementInModel.Name.Name in both places, matching the Description.Name pattern. Because NameName is removed, any other code that still reads NameName will no longer compile, so it needs a look. A test should confirm that the generated GroupStructure part still has the prefixed name as the subtype Name and the raw attribute name as its Supertype.